In the method that records an undo snapshot in GameplayManager, the local dictionary of block positions is called `temporaryList`. The name says nothing about what it holds, and the type isn't a list. Give it a name that says what it holds, with no change in behaviour, so the undo code reads clearly.

Unless test mode is on, the method collects the positions of every block in `observerObjects` that is `onBoard`. It keys each one by instance ID into a local `Dictionary<int, Vector3>` called `temporaryList`. It then appends an `UndoData` with that dictionary as `savedTransformDatas` and the current turn as `countTurn`. The name is misleading twice over: the variable is a dictionary, and it isn't temporary in any real sense, because it becomes the saved snapshot. I'll call it `savedPositions`. That name matches what it stores and reads naturally next to `savedTransformDatas`.

This is purely a local rename, and I'll do it alongside similar naming cleanups in the hint, level and block code. I'm leaving `UndoData` and its field names alone. Renaming `savedTransformDatas` would spread into whatever consumes the undo history, and that usage still needs a look first. No test should change: undo should record and restore the same positions and turn count as before.